The project's shared runtime classes are being renamed from the DALROVO prefix to the POB prefix. This covers the assets utilities, the scene manager, the time system, the alert helper, the pickup base class and the assets holder. Files that still call the old names will not compile once those types move. This effect component, which records an entity's history and draws a rewind shadow, still refers to the old names throughout. It needs to build against the renamed types and keep its behaviour exactly as it is today. The namespace stays as it is.

This component uses several project-wide types. It reads and subscribes to the presentation-suppression state on the assets utilities. It hooks room entry on the scene manager. It applies and clears per-domain speed modifiers on the time system while rewinding. It also spawns after-images and reads the entity's current sprite through the assets utilities. Every one of these references still uses the DALROVO-prefixed names: DALROVOAssetsUtilities, DALROVOSceneManager and DALROVOTimeSystem. The related edits in other files use POBAssetsUtilities, POBSceneManager, POBTimeSystem, POBAlert, POBPickup and POBAssets. So the type rename is going through across the codebase, and this file has to follow or it breaks the build.

The fix is a mechanical rename at each call site and nothing else. I could think about adding aliases or keeping forwarding shims under the old names so that untouched files keep compiling. Other files are already being moved straight to the new names, though, and leaving two names for the same type would only cause confusion. I keep the namespace DALROVO.AbilitySystem.EffectComponents unchanged, because the sibling files keep their DALROVO namespaces too; only the type prefixes change.

The sites to update are spread through the file. In enable, the initial read of IsTransientEntityPresentationSuppressed happens before the suppression-changed event is subscribed. That order must stay so a shadow is not created while presentation is already suppressed. Enable also subscribes to OnAfterEnterRoom. Disable has the matching unsubscribes. ApplyRewindSlow and ClearRewindSlow both guard on the time system Instance and then loop over RewindSlowDomains. The after-image sequence callback and EnqueueCurrentState's sprite lookup need the new names as well. So do the suppression checks in CompletePendingRoomShadowReset, CreateShadowClone, RefreshShadowClonePresentation, the room-reset handler and the pending-reset path in the recording update.

The main thing to watch is that subscribe and unsubscribe stay symmetric. If enable moves to the POB type but disable keeps the old name, the handler would be left attached after disable. That can't compile once the old type is gone, but I'll still check both sides of each event pair directly. AirPlatformEvents.Active does not change. The null-style checks on the time system Instance stay as they are, so behaviour when the time system is absent does not change.

Other places still need a look. Any remaining DALROVO-prefixed references elsewhere in the project must be found with a search, because more files change than the ones I'm looking at. Serialized references and MovedFrom attributes on the renamed types themselves are probably handled where those types are defined. I'll confirm that separately rather than assume it.

There is no new logic to test. The checks that matter are that the project compiles, and that a smoke test of the rewind effect behaves as before. Entering a room should reset the shadow. Toggling transient presentation suppression should hide the shadow and stop it being created. Rewinding should apply the slow to the configured domains and clear it afterwards. After disabling the component, entering a room must not call HandleResetShadow.